Two gaps in the slot theme's spin handling lack test coverage. When auto-spins are stopped by a tap that lands between two spins, the screen should be fully reset. The counter should disappear, the bet buttons should be usable again, the balance should reflect only the spins actually played, and a later hold should start auto-spins again. Separately, leaving a theme mid-spin or during its win show and then coming back must not raise exceptions, and the next single spin must play normally and show its win. Regressions here would break stopping, restarting or leaving.

The existing auto-spin test holds the spin button, checks the spin counter, taps the button and confirms no further SpinResult requests arrive. It never proves the tap fell between spins rather than during one, and it stops there. I'll first wait until `BaseBarSpinner.SpinInProgres` is false so the tap really lands in the gap, since that is the case I want pinned. After the stop I'll assert that the balance equals 250000 minus 9 per SpinResult request made. I'll check that `AutoSpinsRunner/_spinCounterText` no longer shows a quoted value and that `BetsBlock/_plusBetBtn` is no longer marked not interactable. Then I'll hold again and require more SpinResult requests than at the stop. That catches a runner that stops but leaves a stuck flag preventing a restart.

For leaving, I'll add a separate test on the one-line spin data in theme g1. It clicks spin and immediately goes back to the lobby, which catches the spin in flight. It then reopens the theme, holds, waits and leaves again, probably mid win show or mid auto-spin. Finally it reopens, records the request count and clicks once. The assertions are that no log line starts with "[Exception]", that exactly one more SpinResult request goes out, and that `WinsBlock/_currentWinText` shows "5". The single extra request proves nothing was left running in the background. The win text proves the win show completes on a fresh visit instead of being blocked by leftover state.

Leaving is driven through `SlotsUI BackToLobby` plus `ScreensManager SwitchToLobby` and re-entry through `g1/Icon OnBtnClick`. This mirrors the free-spin tests being extended alongside, where leaving now credits only the part of the free-spin winnings not yet credited. Whether the spinner and wins block reset cleanly on leave is what these tests will expose. Any fixes needed there still need a look in those components.